In the lobby, clicking a greyed-out button such as "Start a server" does nothing and gives no feedback, so a player can't tell why it is disabled. The click should bring up a short visible reason (for example that they need to log in first) so the player knows what to do next.

The lobby sets up the net client and calls Build, and disabled buttons show as "(disabled)" in the screen text. Clicking one seems to be swallowed silently. A reason has to appear somewhere, but the world's HUD probably isn't loaded in the lobby. So in the lobby I point a static hook, UiButton.ShowWhy, at the lobby's Toast. The HUD can take that hook over once a world loads. This is simpler than giving every button its own way of showing a message. The button code and each disabled button's reason text still need work elsewhere, and I need to check that the HUD really does take over the hook so reasons don't land on a stale lobby toast.

The test loads the World scene and runs some frames. It clicks "Classic Match" and asserts that "[Start a server] (disabled)" is on screen. Then it clicks "Start a server", expects the click command to return an empty string (accepted, no error), runs two more frames, and checks that "log in first" now appears in the screen text.